In the ranked qualifying match, the flow after a finished song is incomplete. Once two seekers are matched, the "successful" picture stays on screen and never goes away. After the stage song ends, the rival server-side client never receives its own ladder result telling it that it won. The song's result window also does not show the ladder grade change for the losing role: the grade sign should read as a red minus, and the lose mark should show instead of the win mark. Each player should get its own correct outcome, and the screens should reflect it.

Today the qualifying test goes as far as matching two seekers, loading the stage, dancing, and showing the defeat marker in wnd_QualifyingComplete. The test never checks three things. It does not check that the "succeed/successful" picture under match/uiRootMin hides. It does not check that the rival gets a CustomServer_LADDER_RESULT. It does not check what DanceScoreRoot/score shows for the ladder. These are probably missing in the code as well. The success picture is meant to leave when its clip ends. That clip is blank here, so the hide should happen almost at once, within the usual Frames wait. The server side probably sends the ladder result only to the local role, or sends the same result to both, when each side needs its own outcome. That is the meaning of "each its own".

I plan to finish the clip-end handling so the successful object deactivates even when the clip is empty. I will make the server send a LADDER_RESULT to each matched player with that player's own win flag, so the rival's second field is 1. I will fill the score window's LadderLevel/duanweiSign label from the local role's result, red minus on a loss, and toggle its lose and win objects to match. I could show the sign from the qualifying-complete window's state instead. But the score window should get it from the ladder result it receives, so that both windows agree with the server.

The test should pin down several things. The successful picture becomes inactive after matchsuccess. The rival's recorded packet has 1 at index 1. The duanweiSign label eventually becomes non-empty and equals exactly "[#red]-[-]". The lose object is active and win is inactive. The label may not exist or be set right away, so I will wait on a null-safe non-empty check before asserting its exact text. One edge case still needs a look: a draw or a win should give a different sign, and that should not break the loss path.